The detail info boxes for a WAS request and a WAS activation are meant to show only the fields the user has not already chosen as grid columns. They do not do this reliably. The check compares the field's translated label against the user's saved display-field list, so what appears depends on the interface language and on accidental partial matches. The activation box also follows the request grid's columns instead of the activation grid's. Each box should show exactly the fields missing from its own grid, whatever language the user has chosen, so nothing is duplicated and nothing is lost.

Today both info classes build their table row by row. Each field is guarded by a call to `DisplayFieldsWASRequest.IndexOf(LanguageCollection.getTextForID(lpwebfrontend.Language, n))`, and the field is written when that returns -1. That is a substring search of the localized label inside the user's display-field string. `LPWASActivationInfo` uses the same request list for its own fields, even though its summary says it mirrors the request box for a `tblWASActivation` row.

The cause is a mismatch in what gets compared. The saved display-field list is probably a ';'-joined list of text IDs; the `ArrayList2String` helper documents "39;35" as its output. A translated label like the one for ID 85 will then almost never occur in that string, so every field is shown even when the grid already has it as a column. Where a label does happen to be a fragment of the stored text, a field is hidden by accident. The result also changes with the language, which has nothing to do with the user's column choice.

I will compare IDs with IDs. I will split the user's list on ';' and use `Array.IndexOf` for the exact ID as a string, such as "85". I am not keeping a plain `string.IndexOf("85")`, even though it sits right there in the code. Substring matching would fail as soon as IDs overlap: in the activation box, "135" (Notice) contains "35" (IsLocked), and "36" (MaxTries) could likewise be caught inside a longer number. Only an exact match of a whole item is correct. The `LPWASActivationInfo` checks will read `DisplayFieldsWASActivation` instead, and its summary will say so. I will also add a short comment stating the rule, that a field is shown when its text ID is not in the user's list. The labels printed in the rows still come from `getTextForID`, so the output text stays localized.

Some edge cases. An empty list splits into a single empty item, which matches no ID, so every field is shown; that is the right answer when the grid shows nothing extra. A trailing ';' yields an empty last item and is harmless in the same way. If the stored value could be null, `Split` would throw where the old `IndexOf` also would have, so the behaviour does not get worse. Still, I should look at how the field is loaded. Items saved with spaces around them would stop matching, so I need to check how the display-field pages write the list. The block after MaxTries in the activation box has no guard, and I leave it that way.

Splitting the list again for every field is repetitive. It is cheap, though, and it keeps each guard readable in isolation, so I accept it rather than restructure the methods. The lists built elsewhere from these same settings are a separate concern; the frontend's display-fields-changed hook handles those.

A test should pin down the following. A user whose `DisplayFieldsWASRequest` holds "85;44" gets a request info box without the Project and Licence Id rows but with the other rows. The activation box ignores the request list and follows `DisplayFieldsWASActivation`. A list containing "135" hides Notice but still shows IsLocked (35). The outcome must stay the same when the user's language changes.